The static dictionary that maps each EXIF tag ID to its value type is called `ids`, which is misleading because it holds tag types rather than IDs. The lookup code is harder to read as a result. It should carry a descriptive name, with behaviour left exactly as it is.

Right now a private static `Dictionary<ID, TYPE>` named `ids` maps each tag ID, such as IMAGE_TITLE, MANUFACTURER and MODEL_NAME, to its value type. The lookup method calls `ids.TryGetValue(tagName, out type)` and returns early when the tag has no entry. The name makes `ids` read like a collection of identifiers, when it is really the table that gives each tag its TYPE. I'm renaming it to `tagTypes`, which says what the values are. This is part of a wider cleanup that also replaces abbreviations like `sp`, `r` and `osDotNetVer` in other files.

The field is private, so only references inside this class need updating: the declaration and the `TryGetValue` call, plus any other uses the class may have, which I still need to check. Behaviour does not change, including the early return for unknown tags. A successful build is the main check, and any existing tag-lookup tests should pass unchanged.